When a party master opens the boss raid screen, the player slots do not reliably list the party the way people expect. The master should always be in the first slot, then the local player if that is someone else, then the other members in the order the party lists them. A scrambled roster makes it hard to see who is in the raid.

In `BossRaidInfoScreen`, the comparison passed to `parties.Sort` looks only at its second argument, `B`. If `B` is the party master it returns 2. Otherwise it returns 1 when `B` is the local player and -1 for anyone else. Because it never looks at `a`, the comparison is inconsistent. For two ordinary members it returns -1 whichever way round they are compared. So the resulting order depends on how the sort happens to visit elements, and the master is not guaranteed to land first. I want to replace it with an explicit rank per party: 0 for `partyMasterName`, 1 for `FinalUsername`, 2 for everyone else. Comparing `rankA` with `rankB` gives a proper ordering. Patching the existing branches would keep the one-sided logic.

Members that are neither master nor local player share rank 2. Keeping them in party order then depends on how `List.Sort` treats equal elements, and that still needs a look. The case where the local player is the master collapses to ranks 0 and 2. A test should enter the lobby, have three rivals join and push into the party, and click the boss raid button. It should then wait for `BossRaidInfoPanel` and check the first four `InfoPlayers` name texts: the local player, then the three rivals in join order.